Every dialog form (output folder, progress, output format, message-with-checkbox, options) repeats the same boilerplate for title, fixed border, disabled maximize/minimize, client size and adding controls. That duplication drifts and clutters constructors. The dialogs should share one consistent setup without changing how they look or behave.

In frmOutputFilepath the constructor currently sets Text to the translated "Output Folder", sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ClientSize to 460 by 130, positions the radio buttons, text box and buttons, and then calls Controls.AddRange on them. frmProgress, the output format form, frmMsgCheckBox and frmOptions carry nearly identical blocks. I'm routing all of them through a shared SetupDialog(title, width, height, params controls) helper. It probably lives on a common base form and needs a look to confirm that every one of these forms inherits from it. Here I pass the translated title, 460, 130 and the six controls. AcceptButton and CancelButton stay assigned right after the call.

The catch is the differences between forms. frmProgress sets ShowInTaskbar and StartPosition, and frmOptions sets ShowInTaskbar and no size. Passing 0, 0 for Options suggests the helper should skip the size when given zero. That needs checking. So does whether the helper sets ShowInTaskbar or CenterParent for every dialog, since that would change this one. Setting the title after the controls are laid out should not matter. A test should check that the output folder dialog still gets its title, fixed border, disabled maximize and minimize, 460×130 client area, and all six controls.